The FPCAuthenticationScheme wrapper offers no way for managed callers to subscribe to the persistence Progress notifications through the usual "new FPCAuthenticationScheme()" interface pattern that imported COM types follow. Callers cannot hook progress during long save or import operations, and we want the same interface-plus-event surface on every persistable wrapper.

Today FPCAuthenticationSchemeClass is a coclass wrapper whose members are all extern and dispatch through the runtime callable wrapper, with DispIds that have to match the type library. It exposes the persistence methods up to ImportAsNew at DispId 117, but it has no Progress event. There is also no coclass interface that combines IFPCAuthenticationScheme with IFPCPersistSink_Event, so callers are tied to the class type and cannot subscribe to sink events in the standard way. I'll add an interface named FPCAuthenticationScheme, marked ComImport and CoClass(typeof(FPCAuthenticationSchemeClass)), that inherits both IFPCAuthenticationScheme and IFPCPersistSink_Event. Its Guid has to be the one I'm using, AEEFB092-E8DF-41BA-A2C6-34EEB16A810C. I'll also give the class an extern Progress event of type IFPCPersistSink_ProgressEventHandler so it satisfies the event interface.

I'm making the same change across the other persistable wrappers, including LDAP servers, CA certificate, web filter, array and server, so that they all behave the same way. I should still check that the class lists IFPCPersistSink_Event among its implemented interfaces. A test should confirm three things: that "new FPCAuthenticationScheme()" creates the coclass, that Progress can be attached and detached, and that the existing DispIds keep working.